Nothing in the board tests checks the end-of-treasure bonus. When a treasure is earned, leftover clock seconds, remaining mana, a ready freezer and a full tortoise should each turn into points. That scoring rule needs a regression check so it cannot break without anyone noticing.

The suite covers board mechanics such as rock areas and neighbour groups, but nothing covers what the game awards when a treasure is earned. I want a test that starts level 0 with hints off using Begin, then waits long enough with Play.Run("wait 30") for the freezer to be ready and the tortoise to fill. The test should assert both of those up front, so that a failure points at the setup and not at the scoring. From Scene.Top.GetPoints() I build the expected total: seconds left on Scene.Clock.timeCount times GameData.MM_SECONDS, plus Scene.Mana.mana times GameData.MM_MANA, plus GameData.FREEZE_FULL and GameData.TORTOISE_FULL.

To trigger the payout I call MayanTreasureTutorial.WaitNewTreasureEarned through the script runner, then wait 3. Timing is the tricky part. The clock keeps running until the treasure call, so I read timeCount just before it. Specials still on the board probably explode afterwards and add points, so an exact equality check would be brittle. I use a range from the expected total to 100 above it instead.